The web tests never check what the player sees when the game server does not answer. The game is meant to show the reconnect popup (MSG_SERVER_RECONNECT). Choosing yes should send the same request again. Choosing no should drop whatever is waiting and return to the title, and a later request must still go through. None of this is pinned down, so a regression in the retry path or a stuck request queue would go unnoticed. I want a test for both choices, run against the stub game server after a real login. I also want the web tests tidied so that each one relies on the shared game setup.

Right now the web tests have a small HttpListener-based Server. Its constructor probes a free loopback port with a TcpListener, points M2Web.PHP_URL_CONFIG_INFO at that port under "/Game/" and answers requests through a reply callback. Dispose closes the listener and sets the URL back to null. RepliesFillCardAndUserCaches uses this server to hand-build JSON for UserCard.php and the user-info page, then checks the card and user caches: coin, level, BP, rune inventory and potions. That test covers the happy path with replies I wrote myself. Nothing covers a request that never gets an answer.

The case I care about is a dead or unreachable server. An address where nothing listens reproduces that well, and the port probe already does most of the work: it opens a listener on port 0, reads the port, stops it, and leaves that port free. I'll move that probe into its own helper, Unanswered, and have the Server constructor call it, so the same code gives me an unanswered address wherever I need one. I don't need to fake a timeout or an error code. Plain no-reply is the real condition. A small chance remains that something else takes the port in between, but on loopback in a test run that's acceptable.

The new test should use the real stub game server, loading tables and logging in through TestGame, rather than my own reply strings. That way the retry goes to the same live URL every other request uses. I save the live PHP_URL_CONFIG_INFO and switch to an unanswered one. Then I send WebUserInfo and wait up to 600 frames for UIMessagePopup._IsSafeShow. I assert that the popup text is M2String.To("MSG_SERVER_RECONNECT") and step one frame so the popup can take input. Before tapping btnYes I restore the live URL. A coin value that goes from 0 to nonzero then shows that the same request really was sent again and answered. For the no branch I tap btnNo and expect Application.loadedLevel to become 1 within 3 frames. I then send a fresh WebUserInfo against the live URL. That last step matters most: if the dropped request stayed at the head of the queue, the new one would never complete and the coin would stay 0.

Going back to the title would normally load a real title scene, which sends its own requests and would muddy the check. So I register an empty scene 1 named "Title" for the no branch. In a finally block I restore the standard scenes with StubPlayer.Scenes.Register, so later tests aren't affected even if an assert fails.

Other things shift with this. Server.Dispose stops nulling the URL. The tests now probably get their address from the shared TestGame setup, and clearing it on dispose would only hide which setup owns it. That still needs a look across the other test classes that used to set and clear PHP_URL_CONFIG_INFO by hand. I'm removing RepliesFillCardAndUserCaches. What it checks on the caches is probably better covered by the stub-server tests, but I should confirm that before deleting it.

The test should pin down exactly four things: the reconnect message appears when there's no answer, yes resends the same request and it gets answered, no leads to scene 1, and a request sent after no is not held back by the one that was dropped.